The download code spells out names it does not need to. It calls ObriTro.Runner.Run with the full namespace even though the code already sits in the ObriTro namespace, and it writes System.IO.FileInfo in full next to plain File and Path calls. I want these written the same short way as the surrounding code so the file reads consistently. Behaviour must not change at all.

The download routine runs yt-dlp.exe through ObriTro.Runner.Run, writing out the namespace. It then checks the reported file with a mix of File.Exists and new System.IO.FileInfo(r.File).Length, and finally runs ffprobe.exe through ObriTro.Runner.Run again. The class is declared inside namespace ObriTro, so Runner resolves without the prefix. File and Path are already used unqualified, which means System.IO is imported and FileInfo resolves the same way. The long forms only add noise, and they make the file-size check look as if it does something different from its neighbours.

I'm dropping the prefixes rather than adding using aliases, since the plain names already resolve and an alias would just be one more thing to read. The one risk is a name clash. If some other type named Runner or FileInfo were in scope, the short name could bind differently or become ambiguous. I'll check that neither name is defined anywhere else in the project. This is a cleanup in the same spirit as the nearby simplifications: the Cast<IDictionary> change, the ContentLength local, and Task.Run(Listen). The check on a nonzero exit, the inside-folder test, the Length <= 0 test and the error text all stay as they are. A clean build plus the existing download tests, if there are any, are enough to cover it, because no logic changes.